The kinetic round code is hard to read and maintain. It is full of redundant casts to UnityEngine.Object, Component and object, spelled-out generic arguments and delegate casts on LINQ calls, needless "this." prefixes, and float values widened to double just to compare them. Many locals have meaningless names such as num, lhs, gameObject1, list and componentsInChild. I want the file to read like normal hand-written C# so it is easier to review and extend. The round's behaviour must not change: template selection, stripping, scaling, flight and fade-out all stay as they are.

The class does three jobs, and I want each of them unchanged. Template finds a Kinetic_Gatling composite weapon and prefers Turret_ names, then names without Heavy, then sorts by name. It takes that weapon's projectile element and strips it. Play instantiates the template, optionally parents it to a frame, orients it along the shot and scales it. Flight then lerps the round to its end and fades it out. The logic is fine. What gets in the way is the surface: nearly every expression carries casts or explicit type arguments that the compiler would infer anyway.

The main thing to get right is the null checks. Every comparison like (UnityEngine.Object)template == (UnityEngine.Object)null already goes through Unity's overloaded equality. GameObject, Transform, Mesh and the asset variable all derive from UnityEngine.Object, so writing template == null, frame != null, gameObject != null or m.sharedMesh != null still binds to that same overload. Destroyed objects therefore still compare equal to null. I will not switch any of these to "is null" or to the ?? operator on Unity objects, because that would bypass the overload. The one existing ?? works on the result of "as" casts on the projectile asset, and I leave it as it is.

Next are the upcasts to ResourceAssets.ResourceAssetDef<CompositeWeaponData> inside the LINQ lambdas and the foreach body. CompositeWeaponDataDef probably inherits Asset from that base, so def.Asset should resolve to the same member. I will check that it compiles and that no member hides Asset in the derived type. The explicit Where<>, OrderBy<>, ThenBy<>, ToList<>, Select<> and Distinct<> arguments and the Func<> casts can all go, because inference gives the same types. The (object) casts on log messages and string.Format arguments are also redundant, since those parameters are already object.

In Flight, comparisons such as (double)t < 1.0 become t < 1f, and fade >= 0.0 becomes fade >= 0f. Both are exact. The fade threshold moves from the double 0.35 to 0.35f, which differs only in the last float bit. That is far below one frame's deltaTime, so destruction timing is effectively unchanged. In IsRound, Mathf.Max(new float[3]{...}) becomes Mathf.Max(b.x, b.y, b.z). This is the same params overload, so the longest-over-shortest ratio, the 0.0001 floor and the 2.5 threshold all stay.

Renaming is the other half of the work. lhs becomes direction and num becomes scale in both Play and Strip. In Play, the cached Transform local and the separate localScale variable collapse into a single assignment. gameObject1 becomes holder, list becomes meshFilters, and the componentsInChild loop variables become renderer and particles. In IsRound the first num becomes maxDimension to pair with minDimension. I will keep the existing comments, because they explain the why: the 20-unit speed floor, the 0.12-second trail cap, and the template being unparented before the holder is destroyed. The order of destruction in Strip stays as it is: scripts, then joints, then bodies and colliders, then lights.

Nothing outside this file should need to change, because the signatures of Play and IsRound stay the same. A test, or a careful in-game check, should confirm the same things as before. The same gatling projectile is logged as the chosen template, along with the same visuals list and the same dropped-glow messages. IsRound still accepts a 0.1 by 0.1 by 0.3 piece. A zero-length shot still gets identity rotation and a 0.02-second flight. Rounds vanish about 0.35 seconds after arriving, with their trails intact. If no template is found, or the search throws, the warning is logged once and Play returns false.